The geometry helpers that operate on an IMathModel (sampling a surface point and normal, projecting, building a local frame, getting a direction) live under the unclear name ProjectionExtensions2. Call sites should use a name that says what these helpers extend, so the code is easier to find and read.

In MeshSolver, both the normal computation inside the vertex loop and the method that returns a Vector32 normal call ProjectionExtensions2.SamplePair on this.model. They pass the vertex coordinate scaled by cubeScale and a height of 0.0, and read the surface normal back through an out parameter. The name ProjectionExtensions2 says nothing about the IMathModel these static helpers take as their first argument, and the "2" suffix hints at a leftover. I'm giving the class a descriptive name, MathModelExtensions, and changing each call site to match. The call stays an explicit static call and does not switch to extension-method syntax, so the behaviour and argument order do not change.

This is a pure rename. HorizonSweeper, TileState, DistanceField, VertexUpdater, GeometryCache and MapController all reference the class and have to change at the same time. MapController's interface list also swaps IAcquirable2 for ICanvasProvider, which looks like part of the same naming cleanup. The compiler is the main test: every stale reference fails to build. Existing mesh and normal tests should still pass unchanged.